The roof mission script can barely be read or maintained because every call into the shared mission base, the DefendZedMission analytics hooks, the check timer and the destination helper uses an opaque name. A reader cannot tell that a call shows a tooltip, resets the local waypoint, fetches the current task or cancels analytics without opening each callee. The calls should use names that say what they do, matching the other PrilaVan mission scripts, and the mission's behaviour should not change at all. That includes its prompt text, cleanup, failure handling and check timing.

The class wires itself up in InitMission. It calls the base init step, subscribes OnMissionEnded to OnCompleteMission, routes OnMissionFailed and the player's Healther.OnDeath into failure, and shows the "Get on the roof" prompt (or its Russian text when StaticData.RUL is set). On application quit, and when OnMissionEnded gets false, it fires two DefendZedMission cancel hooks. CleanupMission unsubscribes the death handler, resets the local waypoint and hides the tooltip. OnScreenDarkened hides the tooltip too. Update is throttled by m_CheckTimer and feeds the player's position through playerDestination into the current waypoint's Check. The logic is sound. The problem is that every helper name is meaningless, so the intent is hidden.

I am renaming the call sites to the descriptive names the other mission scripts now use: EndInit, TooltipShow, ResetLocalWaypoint, GetCurrentTask, UpdateAndCheckEnd, SetPosition, and PlayerSeeZedAnalytics_OnCancelling / AngryWave2on_OnCancelling for the two static hooks. Each call keeps its arguments, its order and its surrounding conditions. I could wrap the old names in local helpers inside this class, but that would leave two vocabularies side by side, and the sibling missions are moving to the same names directly. The timer's reset call after a check becomes AAANNNNAME_NO_TIMERSSSSS. That is still not a clear name, and it is unclear what a better one would be. I will match the timer's declaration for now and not guess at a meaning here.

The renames only compile if the declarations agree. That means the mission base class, DefendZedMission's statics, the timer type and the destination type all need their members renamed consistently, and those files still need a check. One sibling mission drops `override` from its own methods that keep the old names. That suggests the base no longer declares those names, so any other subclass that still overrides them needs a look. The Update order must stay exactly the same: return early when IsMissionEnd is true or the timer has not elapsed, check only a non-null waypoint, then reset the timer. Otherwise the throttling could change.

Since no behaviour should change, the first test is a clean build. After that, a test should confirm several things. InitMission shows the roof prompt in both languages. Cleanup and the darkened-screen path hide it. A failed mission and quitting the application both fire the two analytics cancel hooks, while a successful completion does not. The waypoint receives position checks only after the timer fires.